The brand sales report, grouped by branch and brand, undercounts sales amount. When a row has no wholesale sales amount, its POS sales are lost from the so_amt total. Quantities already count correctly. Amounts should include POS figures even when wholesale is null, so the report is accurate.

The brand-by-branch query sums so_amt as A.so_amt + pos_amt - pos_ret_amt. In SQL, adding anything to NULL gives NULL, so on any row where A.so_amt is null the whole expression is null. SUM skips nulls, so that row's POS amount drops out of the total. Only the outer isnull turns the result into 0, and it only does that when every row is null. The so_qty line next to it already wraps A.so_qty in isnull(…,0), so amounts and quantities disagree for the same rows.

I'll match the so_qty pattern and wrap A.so_amt in isnull(…,0). That keeps this a one-token change. pos_amt and pos_ret_amt stay unwrapped, unlike pos_qty, which so_qty wraps in isnull(…,0). Whether they can be null probably depends on the source view and still needs a look. A test should cover a branch and brand whose rows have null so_amt but a nonzero pos_amt, and check that the POS amount shows up in so_amt.